Street parsing goes wrong for addresses that include a state name or abbreviation. After the state is stripped, the street text is cut at a position measured on the unmodified string. The street lines come out wrong or the parse fails. The cut should match the text actually being cut.

In this connector, `address` starts as a copy of `original_address`. When a state name or its `StateNameAbbr` is found, that text is removed, so `address` gets shorter. The next step keeps everything before the last occurrence of `loc.LocalityName`. But it looks that index up in `original_address` and applies it to `address`. If the state text came before the locality, the index lands past the start of the locality in the shortened string. The street text then picks up part of the locality, or the index runs past the end and `Substring` throws. The fix is to take the index from `address` itself. Keeping `original_address` and shifting the index by the removed length would be fragile, so I won't do that.

One edge case stays open. If the locality name is missing from `address`, `LastIndexOf` returns -1 and `Substring` still throws. That was true before too, so it needs a separate look. A test should cover an address with a state placed before the locality and check that `address1` and the later parts exclude the locality. A second test should cover an address with no state, whose result should not change.